The ValroVik timer component and its worker thread refer to state they never declare. This includes the enabled flag, interval, priority, event handler, the thread and its owner, and the repeat and counter values, so the unit probably does not build. The component needs somewhere to keep this state so it can work.

TValroVik's members read and write state such as the enabled flag, interval, thread priority, OnTimer handler, the thread reference, the sync flag, the cycle and repeat settings, and a counter. None of these is declared in this part of the class. TTimerThread.DoExecute calls Owner.FOnTimer(Owner), but the thread has no Owner declared either. I'll give both classes internal fields, because the thread reaches into its owner's fields directly. Each class also gets a Disposed_ flag, probably for the IDisposable path; I still need to look at its uses.

The thread's metaclass creation method is marked override. Probably nothing in its parent chain declares that signature with a TValroVik owner, so it becomes virtual. Its name is unclear, so I'll keep it unchanged. A test should check three things: the unit builds, property changes are stored, and a firing thread calls the handler with the component as sender.